Rebuilding the 3D image from saved bytes is now done by a conversion that belongs to the control that owns the image, not to the byte data. Both places that restore the current 3D image must follow this so the module still builds and restores images.

This file rebuilds CurrentImage3D in two places. The first is when it reads OwnerModule.UserData["CurrentImage3D"] and the data is non-null with a non-zero Count(). The second is when it copies from sdk.CurrentImage3D and that has a Count() above zero. Both call BytesToImage3D on the bytes and pass the control in as an argument. The helper is being changed in another file so that the owning control is the receiver and the bytes are the parameter. That means these call sites have to become this.BytesToImage3D(bytes). I am not keeping an overload that takes the old form, because two overloads would leave two ways to do the same conversion and could make calls ambiguous.

The guards stay where they are, so null or empty data still leaves CurrentImage3D untouched. ThumbnailImage and the pattern-point handling do not change. I still need to search the project for any other callers of the old form. A test should load a module whose saved data holds 3D image bytes and check that CurrentImage3D is restored. It should also check that empty data leaves CurrentImage3D as it was.